The scripted play sessions are not true to how the game behaves. A pause still lets the game run frames, so time and tanks move on while the app is in the background. "reward" presses the restart menu and ignores whether the rewarded-ad button is even showing, so the ad cooldown is never exercised. Start-of-game checks pin an exact health value that only holds if no frame has run. The session tests should cover a paused game that stands still and a rewarded ad that is offered again only after its cooldown.

Today "play" only presses the start menu and returns before any frame runs. That is why the session test can expect health to be exactly maxLive + 15. Once a press lands in a frame that runs to its end, health probably changes within that frame. I will loosen the check to a range from maxLive + 1 to maxLive + 15. It still proves the bonus is there without depending on frame timing. The arena test gets the same check.

"pause" only sends OnApplicationPause, and Scene.Wait keeps stepping the engine, so a backgrounded game keeps playing. The fix is to make waiting do nothing while the scene is paused. This is better than having each component react to the pause message, because the real engine simply stops calling frames. The test plays, waits 1 second and takes Program.Status. It then pauses, waits 20, resumes, and expects the status to be identical. After one more second, Time.time should be about 2, which shows the 20 background seconds never counted.

For the ad, "reward" has to press the real incentivized button. GuiControl's Update will show that button only while an ad is available and its cooldown has passed. The test dies, waits 2.1 and takes the reward. It dies again, waits 117, and expects the button to be hidden. Four seconds later the button should be visible. A second reward should then appear as exactly two "[ads] rewarded ad watched" lines in the output. Counting those lines checks both that the first reward went through and that the second was not blocked.